When the device replies with 0 in its first byte to mean a command is unsupported, the app shows a generic error instead of the unsupported message. The reply handler should check the same status byte for both the supported and unsupported cases, so users see the correct feedback.

The reply handler reads the status byte with bytes[index++] and compares it to 1. When that fails, the else-if calls bytes[index++] again. By then index has already moved on, so it reads bytes[1] instead of the status byte. A reply whose first byte is 0 is therefore only treated as unsupported if the second byte also happens to be 0. Otherwise it falls through to the error branch. The comment above the check even describes this wrong behaviour, as if it were intended.

I'll change both else-if checks to read bytes[0] directly, and rewrite the comment to match. I'm doing this instead of saving the status byte to a local. It keeps index unchanged for the supported branch, which still relies on the advance to read the sub-command. Both handlers share the same pattern, so both need the fix, and similar handlers elsewhere in the class should probably get a look too. A test should send a reply of 0 followed by a nonzero byte and check that the unsupported path runs. It should also send a first byte that is neither 0 nor 1 and check that the error path still runs.